If a career match is left partway through, for instance at three games to love, the game does not keep that score. After a restart, continuing the match should pick it up at the same games score, with the right player serving. At present that progress is lost.

As far as I can tell, the save used by continueMatch only runs at points other than the end of a game. So a match that is quit or killed mid-set comes back with whatever games score was last written, not the one just reached. The fix I have in mind is a saveGame call at the moment a game is won. That moment is where playerScore and aiScore have just been put back to zero, so their sum is zero right after the reset. Saving every point would be simpler but does more writes and saves half-finished games that continueMatch probably does not restore. Saving at game end matches what continueMatch resumes from.

The test starts an unlocked career, enters compete, and plays points until the two games scores add up to three. Then it restarts and checks that continueMatch is active. After pressing it, the scoreboard should read 3 and 0, and because three games have been played the AI serves, which shows in the COM- marker on scoreBoardText. It should also assert that Engine.Errors is empty.